Point.Equals throws an InvalidCastException when given any non-null object that is not a Point, and Point does not override GetHashCode. Equal points can therefore hash differently, which breaks dictionaries, hash sets and general equality checks. Comparing with any other object should simply return false, and equal points should share a hash code.

Right now Equals sends one case, probably null, to base.Equals. Every other object is hard-cast to Point, so passing a string or a boxed value throws instead of returning false. The comment admits this and says GetHashCode is not overridden to match. The result is that two points with the same X and Y compare equal but can land in different hash buckets. I'll switch to an `as` cast and return false when it yields null. I should check that Point has no overloaded == operator that the null check could call back into.

For GetHashCode I'll combine the hashes of _x and _y, which are probably the doubles behind X and Y. The catch is signed zero. Equals compares with ==, so 0.0 and -0.0 count as equal, but their double hash codes may differ. I'll map any zero to 0.0 before hashing so the hash stays consistent with Equals. NaN needs nothing special, because NaN coordinates never compare equal through ==. A plain XOR is enough here.

Tests should pin down four things:
- Equals with a non-Point object returns false and does not throw.
- Equal points return the same hash code.
- (0, 0) and (-0.0, -0.0) are equal and hash the same.
- Points work as keys in a Dictionary or HashSet.

I'll also rewrite the stale comment.